Several ordinary managed methods in the ConsoleInterface code carry `[return: MarshalAs(UnmanagedType.U1)]` on their bool results, for example MakeDirectory, NeedsToCopyFile, CopyFileToTarget, MakeDirectoryHierarchy, TryGetBuffer and OwnsBuffer. They are not interop entry points, so the attribute does nothing there and misleads readers. These leftovers should be cleaned up and the public methods' behaviour kept unchanged.

These methods are plain C# instance methods. MakeDirectory, NeedsToCopyFile and CopyFileToTarget each get a delegate with Marshal.GetDelegateForFunctionPointer and call through it. The marshalling attribute on their own return value probably has no effect, because nothing marshals a managed-to-managed call. The native boundary is the delegate types MakeDirectoryDelegate, NeedsToCopyFileDelegate and CopyFileToTargetDelegate. If any marshalling of a one-byte bool is needed, it belongs on those delegate declarations, not on the wrapper methods. I still need to check that those delegates declare their return and bool parameter marshalling correctly. If they rely on the default four-byte BOOL while the native side returns a single byte, I have to fix the delegates. Removing the attribute from the wrappers would not fix that.

The same stray attribute sits on MakeDirectoryHierarchy and on TryGetBuffer and OwnsBuffer in the buffer pool. The pool's file then no longer needs `System.Runtime.InteropServices`, so I drop that using. This file still calls Marshal, so its import stays. A test should confirm these calls still return the same true/false results through the native function pointers, which shows the bool round-trip is handled at the delegate level.